A vertical grow node can only add or remove whole chunks today. Some nodes need a chunk whose row count follows its terminals. The register-for-events node is one: each event's chunk has a row for every parameter of that event. When an event's parameters change, that chunk has to gain or lose terminals while every other chunk stays as it is. The node must also keep its terminal identifiers and rows consistent with where each terminal sits. Without this, such nodes cannot keep their terminals in step with what they represent.

The grow-node extensions can remove an unwired chunk along with its terminals, and the chunks after it move up. What they lack is a way to change the size of a single chunk. I want one call that appends terminals at the end of a chunk and one that takes terminals out of a chunk. Both should finish by calling UpdateChunks from the affected chunk onward, so that this chunk and all later ones get the identifiers and rows that match their places. I'm reusing UpdateChunks instead of renumbering by hand, because it should already hold the chunk-layout logic.

The awkward part of appending is choosing the component index. Terminals live in the owner's Components, and other components may be mixed in. So I find the grow terminal just past the chunk's end, whose index is the chunk's first-terminal index plus its terminal count, and insert before it in the component list. If the chunk is the last one, that index is past the end of the grow terminals. In that case I insert right after the last grow terminal, or at the end of Components if the node has no grow terminals at all. I snapshot Components and the incoming terminals with ToList so that inserting doesn't change what I'm iterating. If the node isn't an Element, both methods do nothing, because there is nothing to insert into.

Removing simply takes each given terminal out of the owner and then updates the chunks. I'm assuming the caller passes terminals that really belong to that chunk; whether UpdateChunks copes with a chunk emptied completely still needs a look. The register-for-events node will call these when its events change. Tests should check that appending to a middle chunk places the terminals before the next chunk and renumbers the later chunks. They should also cover appending to the last chunk and to a node with no terminals, and check that removing terminals shifts later rows up.